The page-extraction converter never releases the two `Document` objects it opens: the source (`tmp`) and the one it builds. This happens whether the conversion succeeds or throws. The source file can stay locked and memory keeps growing across repeated conversions. Both documents should be released every time `Convert` returns.

Right now `Convert` creates `tmp` from the input file, passing the password or an empty string. It then creates a new `document` and copies the selected pages across. Both are locals declared inside the `try`. When that block finishes normally, or when the catch logs the error and reports -1, nothing disposes either one. Their resources are held until the finalizer runs, which can keep a handle on the input file and grow memory when conversions run in a batch. I'll hoist both variables above the `try` and initialize them to null. Then I'll dispose them in a `finally`, so the success path and every exception path are covered with one piece of code.

I'm not using `using` blocks, because the catch has to keep logging construction failures. Null checks are needed because either constructor can throw before its variable is assigned. I guard `tmp` with an identity check against `document` so the same instance can't be disposed twice. I'm making the same kind of change in the sibling converters. A test should run a conversion and then confirm the input file can be opened exclusively or deleted. It should do the same after forcing a failure, such as a wrong password.